The column model used by the SQLite migration SQL generator has property names that don't match what they hold: the SQL default, the store type and the check-constraint parts sit under misleading names. One property also hides the column-name identifier, so the value read depends on the reference's static type. I want honest names so the generated SQL stays correct and the code can be trusted.

In this generator, VisitAddColumn rejects adding a NOT NULL column when Caption is null, but Caption actually carries the DEFAULT SQL text. The spatial column writer quotes column.Name as the geometry type argument, but Name actually holds the store type, not the column's name. I'm renaming both uses to DefaultSql and StoreType to match the reworked TableColumn. The NotSupportedException message and its ((NamedBase)action.Options).Identifier lookup stay as they are. Clarifying with comments alone would leave the `new Identifier` trap in place, so the properties themselves get renamed.

Output should not change at all. The risk is in other code: once the hiding Identifier goes away, any code that read the check condition through a TableColumn-typed reference would now get the column name. That code still needs a look, and every provider that uses these properties must be updated. Tests should pin three things: the exception for NOT NULL without a default, the store type in the spatial column SQL, and the inline CHECK and DEFAULT clauses.